The Karta Zajištění data and web code still gets its database connection through a wrapper member called DbLibWrapperAAA on KZ_ZakladniEntita. That name says nothing about which connection it gives. The Basel II question, limit and insurance data classes, the controls that save results and mark Basel II as changed, and the BLL helpers all use it, so the code reads badly and is easy to misuse. Every call site should take the connection from a wrapper named for the KZ database, with the same behaviour. Each existing query, insert and transaction must keep running against the same database as today.

In this file, every data method gets its connection from DbLibWrapperAAA.DBLib. That covers the two query methods that build the answer list, the second of which also takes a DT date parameter. It also covers CreateForZajisteni, which inserts ODPOVED rows, and SaveAnswers, which opens a transaction with db.BeginTransaction. The same member is used across the Basel II classes: the limit questions, the limit partners and Pojistne. The web controls use it when they call TvrdaOtazka.SetTvrdeOtazkyVysledek, Limit.SetVysledek and ZajisteniBll.SetBaselIIChanged, and the BLL uses it in GetActualCollateralId. Nothing is broken here. The problem is that the name is opaque, while the comments already call it "the shared KZ wrapper".

I will rename the member to DbLibWrapperKZ and update every reference. I will not add a second member alongside the old one, because two names for one connection would make things worse. I will also not thread a DBLib parameter through these static methods, because that would widen the change far beyond a rename. Since the old name goes away, the compiler will catch any reference I miss. Files I have not opened still need a search for DbLibWrapperAAA. The BLL also calls GetZajisteniByIdCoreXXX; I will check whether GetZajisteniById exists with the same signature and switch that call over in the same pass. That call keeps using Frame.Db.GetConnectionDB(), as its comment says.

Behaviour must stay the same. The rename must not change the wrapper's initialisation, the connection it returns, or how transactions behave in SaveAnswers and the limit SaveAnswers. A test would load and save Basel II answers for one zajištění. It should confirm that CreateForZajisteni inserts the missing ODPOVED rows, that SaveAnswers still commits or rolls back as one transaction, and that SetBaselIIChanged still marks the record.